The test level's cinematics manager knows only the two tentacle set-piece shots. When the boss's end asks for its closing cinematic by name, nothing matches and no shot plays. Add that end shot so the boss fight's ending can be played and tested.

Right now Cinematics() creates a CinematicsManager whose cinematics array holds exactly two entries, "tenticle1" and "tenticle2". Each is built by Shot() with a camera position near LockdownLane, and per the comment each is a TriggerCinematicCamera shot. The boss's end probably calls CinematicsManager by the name "end", so I need a third entry under that name. Anything else that refers to that name would still need a look.

I'll keep the existing Shot helper and add Shot("end", ...) to the same array. I won't build a separate manager or a special-case path. The camera goes at (0, 10, -60) in absolute coordinates instead of relative to LockdownLane, since the boss isn't in that lane. The two tentacle shots stay the same. The comment should say the set also covers the boss's end. A test should check that when the boss dies, the "end" cinematic is found and plays without errors.